On this sale editing screen, leaving the issue-date box with text that cannot be read as a date throws an unhandled exception out of the validation handler instead of telling the user. Double-clicking the detail grid when no real line is current can also fail. Both cases should be handled gracefully: an invalid date should be reported in an error message box, and the double click should simply do nothing.

Today txtFechaEmision_Validated calls Convert.ToDateTime on the mask text with no protection. An empty or partial date, or any unparseable one, throws straight out of the event handler, and the form goes down. I want the same treatment the neighbouring handlers already use: wrap the assignment, ConsultarDetalle and MostrarTotal in a try/catch and show ex.Message with Variables.TituloAplicacion and the error icon. That also covers failures from reloading the detail. I keep Convert.ToDateTime rather than TryParse because on Validated the user has finished editing, so a bad date should be reported, not silently ignored. The percentage-discount handlers in the other sale forms are a different case, because they run on every keystroke. The sibling screen gets the same date fix.

In grdDetalle_CellDoubleClick the code indexes _Venta.Detalle with grdDetalle.CurrentRow.Index. With no current row that dereferences null. On the new-row placeholder the index probably runs past the list. So I return early when CurrentRow is null or IsNewRow. A test should clear the date on the light sale screen, raise OnValidated, and expect exactly one message box.